The credits and demo tests open their menus by calling the action manager directly, not the way a level does. They should open the menus the way the player reaches them in play, through a level's trigger, as the other tests now do, so that path is actually exercised.

Both tests create an ActionOpenMenu and hand it straight to GameManager.ActionManager.ActivateAction with an empty callback. The credits test then steps a single frame before looking for the CreditsRoller, and the demo test steps 60 frames before checking for the DemoMenu and the pause state. That skips the trigger path a real level uses. TestGame.Run is changing to build an ActionActivateTrigger holding the action, walk the player up to it and press Action. So routing these tests through it makes them go the player's way, and it matches the chest, inventory, map and tutorial tests.

I won't assert on Run's result here. A menu action may not have ended by the time the button is handled, since the credits or demo may still be open, so I just call it. The credits test loses its lone extra Step because Run already advances frames. The demo test keeps its Step(60) so the demo has time to load before the pause check. The later assertions on the credits roll and on the demo and pause state stay the test's real checks.